Switching to a history step can leave the document stuck in its loading state. Loading is entered before the step is read, but if the step load reports an error, or the operation is cancelled partway, nothing closes it. The history-step UI stays in its "changing" mode and the view is not re-rendered to reflect what is actually there. Any exit from SetStep, whether success, error result or cancellation, should leave the document out of the loading state with an up-to-date render. Cancellation should still propagate to the caller.

Right now SetStep captures the layers' transform state and then calls SetDocumentToLoadingState. After that it asks _setHistoryStepModel to load either the step file, if it exists, or the history service's DefaultStep. On a non-None result it returns straight away. The only place loading is closed is SetDocumentToNormalState at the very end. The summary comment even admits that the error path never closes loading. Cancellation has the same gap: ThrowIfCancellationRequested calls and the awaited SetCropDescription can throw OperationCanceledException, and nothing catches it. Both the error return and a cancel therefore leave the UI mid-history-change.

I don't want to reuse SetDocumentToNormalState on these paths. It takes orientationChanged, cropChanged and transformChanged flags, and on an error or cancel those are meaningless or not yet computed. Its side effects are probably tied to a completed step. What I need is smaller: stop the history step change in _uiController, then force a render of whatever state the document is in through _layersManager.ForceRenderCurrentStateWaitRenderAsync. I'll put that in a small private helper, LeaveLoadingState. The render uses document.CancellationToken, not the step's cancellationToken, because the step token may already be cancelled and the cleanup render must still run.

For the structure, I'll wrap everything from the step load through CheckImageTransform in a try block. The three flags get declared before it so they stay available to SetDocumentToNormalState after the block. The error branch calls LeaveLoadingState and then returns the result. A catch for OperationCanceledException calls LeaveLoadingState and rethrows, so callers still see the cancellation. I'm deliberately not using a finally block. The success path already exits loading through SetDocumentToNormalState, and a finally would double-close it.

Some edge cases. Other exception types still escape without cleanup. I'm keeping the scope to cancellation, which is the expected interruption here, and the broader question needs a separate look. The cleanup render itself could throw if the document's own token is cancelled. That would replace the original exception, which seems acceptable for a document being torn down. The order of orientation then crop rescaling stays exactly as it is. I'll update the summary comment to say that errors and cancellation now close loading.

Tests should mock the step model to return an error and check that StopHistoryStepChange and the forced render both happen and that the error is returned. They should also cancel the token before or during SetCropDescription and assert the same cleanup plus a propagated OperationCanceledException. Finally, on the success path, StopHistoryStepChange should not be called by the new helper, so any call comes only through the normal-state route.